The signed-form test fixture builds only one shape of form: sig1 and sig2 are independent, and only sig1 fills an autotext field, "city", with its signer. That leaves no way to test a chained layout, where sig2 also signs sig1's earlier signature and fills its own autotext field with its signer. We need a chained variant of the fixture so that tests can cover what happens when approving one signature puts another out of sync and verification has to undo it.

Today the parameterless `SignedForm` constructor always goes through `boundTemplate()`. That copies the sample into a temp directory and calls `bind` once. `bind` builds a flat list of field/template pairs, giving "<Signer>" only to sig1's "city", and then calls `fw.bind(sig, pairs, false, false)`. I read the last argument as controlling whether the signature also covers previous signatures. Everything after that depends on one fixed layout, so a test cannot ask for a form where sig2 chains over sig1.

I will thread an optional `chained` flag through from the constructor to `boundTemplate` and `bind`. The default is false, so the existing callers and tests keep the same form. The other option would be a second fixture class or a separate template, but that would repeat the copy-and-bind plumbing for what is really a two-condition difference. When the flag is set, sig2 gets "<Signer>" on "street" and passes true for the previous-signatures argument. sig1 and every other field stay exactly as they are now.

The test harness `run` will pass the flag on. The new test approves sig2 first through the other control and checks that "street" holds the user name. It then approves sig1, which should leave sig2 out of sync, and verifies through this control. The test should pin down three things: the verifier row reads "sig2||Not approved", clicking the control adds no alerts, and the undo path copes with fields that have no saved value. The add-in changes for null binding nodes and missing undoMap_ keys probably exist for exactly this scenario.